The hero grid in the map editor works, but its code reads poorly. In Populate, the list holding every character definition for the chosen database is named `currentCharacter`, as if it held one character. The loop over the map's heroes goes through a temporary that adds nothing. The hero-override toggle writes its metadata value with a ternary that just reproduces `bool.ToString()`. This is part of a wider tidy-up of misnamed and redundant locals in the battle and editor code. Behaviour must not change, so that later edits to the hero grid are easier to follow and review.

Right now Populate chooses between `CharacterDatabase.takenokoInstance.characters` and `CharacterDatabase.instance.characters` depending on `isLoadTakenoko`. It stores the result in a `List<CharacterDefinition>` called `currentCharacter`. It then adds toggles until there is one per entry and names each toggle with a two-digit index prefix. When `playerHeroes` is set, it looks in the map's hero list for a hero whose `characterId` matches the entry's `idString` and reuses that object. If none matches, it builds a fresh `HeroInstance`. The singular name suggests a single element, yet every use indexes into it or reads `.Count`. I plan to rename it `characters` everywhere it appears: both loop bounds, the toggle name, the comparison of `characterId`, the new hero's `characterId`, and `toggle.heroName`.

The local `list` holds `GameEditorController.instance.map.heroes` and is read only once, by the foreach. I can iterate the property directly and keep the reuse semantics: the loop still binds `hero` to the map's own object, so level edits still land on the map's hero. In the toggle handler, `value ? true.ToString() : false.ToString()` yields the same string as `value.ToString()`. Readers of `heroOverride` probably call `bool.Parse`, the same way `troopOverride` is read in the battle controller. That round trip is unaffected.

I am deliberately leaving the logic alone. The first loop keeps extra toggles from a longer list and leaves them stale. The second loop still has an `else` branch that instantiates a toggle even though the first loop already guarantees enough. Both branches set `synthCount` to 4. Cleaning any of this up would change behaviour or scope, and this pass is meant to be purely mechanical, matching the other renames in this sweep. Examples are `unitDefiniton`/`unitDefintion` becoming `unitDefinition`, and inlining single-use temporaries in the replay controller and level loader.

No other file refers to these locals, so nothing outside this file needs to change for this part. A test should pin down that behaviour stays the same. With the regular and takenoko databases, the toggle count and names (such as "03 idString") must stay the same. A hero already on the map must be reused by reference and its toggle checked. Flipping the override toggle must store exactly "True" or "False" in `map.metadata["heroOverride"]`.